Several spots in the service code carry leftover noise that makes them harder to read than they need to be. There are temporary variables that only get returned or renamed right away, casts to object or int that change nothing, and a ternary that spells out a plain boolean OR. The cleanup should remove this clutter across the inventory query wrappers, the data cache, the discovery code and the compliance roll-up, while leaving behaviour exactly as it is.

In this file, the inventory wrappers EnumerateInventoryTypes, EnumerateDataFields, QueryInventoryType and QueryDataField each store the dataCache call in a local InventoryQueryResult and return it on the next line. That local does nothing, so I return the call directly. The Clear and reset steps for the ref arguments happen before the call and stay where they are. In the compliance loop, worstRule is chosen by casting both ComplianceRuleLevel values to Int32 before comparing. C# compares enums with the same underlying type directly, so I drop the casts. The ordering comes out the same because the comparison still uses the underlying values. The Red early-exit that follows the loop is not touched.

The same kind of cleanup goes into the other files. In the data cache I fold the machineDetailInfoTmp and dataFieldValue aliases into their final names. In discovery I remove the (object) casts on AddProperty arguments and the int round-trip on AMTCapability. I also replace bAMTQuery ? true : bQuery with bAMTQuery || bQuery, which has the same truth table. Before relying on that, I still want to check that AddProperty has no overload that would bind differently once the object cast is gone. No new tests are needed. The existing tests should pass unchanged, and the points to pin down are that worstRule picks the same level and that the power-state flag is true whenever either query succeeds.